In survival mode the gun buy buttons misprice guns as the run goes on. Each cost step compounds, so a 100 gun reaches 175 at level 2 when it should be 150, the price a run loaded at that level shows. The charge-up overlay on a button also animates out of step with the actual cooldown when the game speed isn't 1. Both should match what the player really gets.

The survival raise fires when fRunTime passes a multiple of 25 * 6 and the level differs from survivalLevel. It adds survivalLevel * 25 to gunCosts[type], but gunCosts[type] already holds the previously raised cost, so the increments stack: 100 becomes 125 and then 175. I could rebuild the cost from a base price times the level instead, but nothing in the raise code keeps a base price, and the cost is already cumulative. So the cleaner fix is to add a flat 25 on each step, which keeps the 700 cap as is and gives 125, then 150. A test should run through several levels and check linear growth, the cap, and agreement with a run loaded at the same level. The loading side probably needs a look to confirm it computes the same value.

For the charge overlay, perCent divides the time remaining (okToBuyTime - fRunTime) by gunChargeTime[type]. If okToBuyTime is set from the charge time scaled by fGameSpeed, the fraction never starts at 1 when speed isn't 1. I should check where okToBuyTime gets set. Dividing by gunChargeTime[type] / fGameSpeed makes perCent run from 1 to 0, with the 0..15 clamp still handling overshoot.